When an enemy fades out, its mini health bar goes back to the pool, and the pool may lend that bar to another aircraft. When the enemy fades back in, it must get a bar of its own, and the other aircraft must keep the bar it was lent.

The current test checks that after the fade-in the enemy is activated, fully opaque, and that `bar.gameObject.activeSelf` is true. In other words, it expects the enemy to turn its old bar back on. That expectation hides a real fault. While the enemy is gone its bar is inactive, so `m_HealthBarMini_manager.SpawnBar` can hand the same object to someone else. If the enemy probably keeps its stale reference and reactivates it on return, it takes over a bar that now follows another transform. The better fix is for the enemy to ask the pool for a fresh bar when it comes back, rather than trying to guard the old reference.

The test should force the lending. It calls `SpawnBar` for the player's transform up to 50 times until the pool returns the very same bar, then asserts `Assert.Same`. After the fade-in it should check that some active bar in `m_Bars._bars` has `m_Master` equal to the enemy's transform. It should also check that the lent bar's `m_Master` is still the player's transform. Those last two checks pin down both sides: the enemy gets a bar, and nothing is stolen from the other aircraft.